When the editor moves or rotates a SliderBar, only the circle and its cached position change. The track it slides on stays where the bar was first placed. The bar then slides off on its old path. A moved or turned SliderBar should run along the track at its new place and angle.

At the moment, setPosition and setAngle update position and angle. They also place body, the circle, at position plus the rotated offset from Math.Sin(start) * length / 2. They never touch staticBody. The joint keeps the circle on the track body, so after the next step it pulls the circle back onto the old track at the old angle. My fix is to set staticBody.Position in setPosition and staticBody.Rotation in setAngle, so the track follows the prop. I prefer this to rebuilding the body and joint. Moving the anchor body is the smallest change, and the joint is probably defined relative to that body, so its axis moves and turns with it. That still needs a look at how the joint is built.

I also need to update the doc comment, which currently describes the old behaviour. A test should build a SliderBar, move it to (2, 1), and turn it to PiOver2. Over 2.5 seconds the circle's Y should run from about 0 to about 2, and its X should stay near 2.